The pension fund view models no longer compile: they call the element view model constructors with named arguments that don't match those constructors' current parameter names. The pensions screens need to build again and keep their behaviour, including the caveat chip and the fund fact sheet link styling.

Today the fund item is built with `caveatChipViewModel:` and the fact sheet action with `style: DetailsActionStyleType.Link3`. The element constructors probably now call these parameters `chipViewModel` and `detailStyleType`, so both named arguments fail to bind. I'll rename the arguments at the call sites. I won't switch to positional arguments, because the calls pass several optional parameters and the names keep the intent readable. I also won't add overloads that accept the old names, since that would leave two signatures to maintain.

`Link3` now resolves as an alias of `ExternalLink` in the details enum, so the fact sheet link should render the same as an external link. A sibling call site already has the same kind of fix, `showAllocation` and `caveatContextualStatus`. Other callers probably need a look too. A test should check that a fund item still carries its caveat chip and that the fact sheet action resolves to the `ExternalLink` value.